When charge conditions are distributed across purchase order lines, condition lines left from an earlier charge still pass through the per-line handling as if they were ordinary material lines that matched no condition. They should be skipped entirely so they take no share.

In the loop over ctx.LineData up to initialLineCount, the check that a line's CondType is empty sits inside the inner match condition over filteredConditionsData. For a condition line it only stops matching, so found stays 0 and matched stays null. The loop body then goes on past the inner foreach with those values. Whatever that later code does for a line with no match, it probably treats the condition line as an unmatched material line. The comment already says such a line is not a material line and takes no share, yet the code does not really keep it out.

I move the empty-CondType test to the top of the outer loop and continue, and I remove it from the match condition. The test now skips the whole line instead of only stopping the match. Material lines with an empty CondType follow the same path as before. A test should put an earlier condition line among material lines with the same PONumber and POItem and check that it gets no share and no unmatched handling.